The update logic always fetches the content library and the store version from fixed, hard-coded addresses. I need the startup scene to be able to point it at a different content server, such as a local test server chosen at launch, without editing this class.

Right now UpdateLogic keeps URL, the library base, and URL_STORE_VERSION as private strings with built-in defaults. Anything that sets up level 0, such as the new host that builds the scene from launch settings, cannot reach these fields. So every run talks to the same addresses. The smallest fix is to make both fields public and keep their current values as defaults. The builder can then assign them right after adding the component. Doing it through a setter method or constructor does not fit a MonoBehaviour that is added with AddComponent. Public fields also match how the other fields get wired, for example loader.

The store link and the JSON file names stay private. Only these two addresses depend on where the server lives. One point needs care. The values must be assigned before UpdateLogic first reads them, probably in Start, so that the defaults are never fetched. A test should start level 0 with a custom server. It should check that the library is requested under that server's android/ path and the store version under configurator/storeversion.v, or under the explicit store-version setting when one is given.